The reservation status code compares status IDs against bare numbers 0 to 4 throughout: the status-change handler, the validation before a change, the product-status update, and a group query that builds SQL excluding status 3. A reader cannot tell which number means provisional, confirmed, in-house, checked out or the final post-checkout state without outside knowledge, so edits here are easy to get wrong. I want every such comparison and assignment to name the status it means, using one shared definition. Behaviour, stored values and the generated SQL must stay exactly as they are.

Today the form's status logic works on raw integers. The selection handler blocks a user without MAY_SET_RESERVATION_STATUS_INHOUSE when the booking already sits at 3. It blocks a move to 4 without MAY_SET_RESERVATION_STATUS_CHECKEDOUT. It runs the in-house-tables check for moves to 3 or 4. It offers automated correspondence only on the move from 0 to 1. The validation method has rules for several statuses. Status 2 triggers the group load, the zero-guests refusal, the stay-date warning and the referral check. Status 3 triggers the future-departure check and the checkout path, which ends by setting ReservationStatusID to 4 and saving. Statuses 3 and 4 trigger the survey question. The group prompt is offered at status 1 and above, or when the booking is the charge master. doProductStatus returns early for 0 and 1 and maps 2 to check-in and 3 or 4 to check-out.

None of this is wrong as such. The problem is that the numbers carry the whole meaning. The permission names do not line up with the values in an obvious way, since the INHOUSE permission guards status 3 and the CHECKEDOUT permission guards status 4. That makes named values more useful here, not less. I plan to use one enum, ReservationStatusConsts, with members Provisional, Confirmed, InHouse, CheckedOut and ActiveOut for 0 through 4. At each site I will cast the member to int. The reservation object, SdlDB.DBServer.ChangeReservationStatus and the method parameters all deal in int, so changing their types would spread far beyond this form. A cast keeps each signature and stored value untouched.

Every rewrite has to keep its logic exactly. The tab-check condition depends on && binding tighter than ||, so I will swap only the literals and leave the structure and the comment above it alone. The same goes for the survey condition, which uses the non-short-circuit | operator. That is harmless for these bools, so I will keep it rather than mix a style change into a renaming. The comparison `>= 1` becomes `>= Confirmed`, which only keeps its meaning if the enum values stay numerically ordered. The assignment of 4 after checkout becomes ActiveOut. The comments still describe statuses by number, and they stay accurate as long as the underlying values do not move.

The enum needs explicit values rather than relying on declaration order, because these integers are what the database stores. A reordering would silently change which rows the code treats as checked out. That is the main edge case. A wrong mapping compiles cleanly and only shows up as wrong permission checks or wrong product statuses.

The same change has to reach the group query in the other file. That query appends `ReservationStatusID<>` followed by 3.ToString() to a SQL string. It becomes the CheckedOut member cast to int and then converted to a string, so the SQL text stays identical. That file refers to the enum through the namespace BelraBex.Enums, so the enum should live there. This file also needs to resolve it, probably through a using directive that I still need to check. Other files probably compare status IDs against literals too, and a search for them still needs doing. I will keep the scope to these sites unless that search turns up something closely tied to them.

A test should pin the enum's integer values, 0 through 4 in the order above, so nobody can renumber them. It should check that the group query string is unchanged, still excluding ReservationStatusID 3. Where possible it should also cover doProductStatus: no action for 0 or 1 or an unchanged status, check-in statuses for 2, and check-out statuses for 3 and 4. The checkout path should still leave the reservation at 4.